When one joystick starts failing, the others stop working: after the failing pad is dropped, each poll tick stops at it, so any pad listed after it no longer drives its camera. Changing the speed axis while a direction is held also does nothing, because the direction is not sent again. Rescans leak a DirectInput handle and a joystick handle each time, and overlapping timer ticks can run the poll body twice at once. Wanted: the other pads keep working, the pan/tilt speed follows the throttle while a direction is held, and rescans release handles they don't keep.

The tick handler walks joystickDevices and looks each instance_guid up in joyDict. When ReStart handles a failure, it stops, removes the entry for currentJoystickId (recorded by the poll loop) from joyDict, sleeps, and starts again. The poll loop then hits the missing key and breaks. So every pad after the broken one goes silent until a rescan adds the entry back. The fix is to continue past a missing device, not break. I'll correct the ReStart comment to say the device is skipped. A test should set up a pad that fails on every poll, for example one that reports an empty button array, listed before a working pad. It then asserts that the working pad still moves its camera's PanSpeed.

joyDict is touched from three places: the pool-thread timer tick, ReStart, and the search routine. Nothing serialises them. I'll lock on joyDict for the remove in ReStart, for the contains-and-add in the search, and for the contains-and-read in the poll loop. That turns each check-then-act into one step. The guard on isProcessingJoyStickNotify has the same problem. System.Timers.Timer can raise Elapsed on two threads at once. Today the flag is checked outside the try and set only inside it, so both ticks can pass the check. I'll check and set it together under lock(this), which keeps the intended behaviour: an overlapping tick is dropped, not queued. I'm not adding a separate lock object. The class is used through a single instance, and this is the smallest change.

In the search, every device gets a new Joystick and is acquired, but only the first instance per GUID is stored. Later ones are never released, and the DirectInput object made for the scan is never released either. I'll dispose the duplicate joystick in the branch that doesn't store it. DirectInput is harder: stored joysticks still depend on it. So I'll track whether this scan kept any device, and dispose the DirectInput only when it kept none. A scan that keeps at least one device leaves its DirectInput alive. That's acceptable because it can't be freed while those joysticks are in use. The JoystickDeviceModel built after that branch probably reads only deviceInstance fields, not the disposed joystick. I'll confirm that before relying on it.

The speed problem is in the directional branch, for both the selected-camera path and the shortcut-mapped path. checkButtonForDoPTS receives changedButtons, which is None unless a direction actually changed. While a direction is held, only zoom acts, so a new speedValue2 never reaches the camera. Passing UpDownLeftRightbuttons instead sends the held direction on each pass, with the current speed. A centred stick gives None, and None matches no case in checkButtonForDoPTS, so releasing the stick still sends nothing extra. The guard above this branch still decides when we get here at all. I need to check that it lets a speed-only change through, or the fix won't take effect. I'll rewrite the comment to say the direction is re-sent so a new speed applies.

For tests, the existing joystick test should hold X at a direction with the pan throttle at full speed, then move the throttle. It should assert that PanSpeed moves to the matching new value rather than staying at the old one. The new failing-pad test covers the skip. I'll clean up both in finally: stop the joystick instance, reset socketID, remove the recording connection, and clear the virtual devices.

Other parts of the change are separate from this file: the web socket start path, its lock on socketProcess, and a snapshot job. I won't change anything here for them. This class doesn't read socketProcess.